The WPF views and value converters in CodeGeneration, such as ConvertStar, mark every method and property accessor with a no-inlining attribute for no stated reason. That is noise that readers must wonder about, and it stops the JIT from inlining trivial code. Remove it, with no change in behaviour.

ConvertStar's Convert formats a non-null value as a one-decimal number followed by "分" and returns an empty string for null. ConvertBack returns null. Both carry MethodImpl(MethodImplOptions.NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. Nothing in these converters depends on stack frames or reflection over call sites, so the attribute only blocks the JIT and clutters the code. Other converters (ConvertSize, ConvertSubString, ConvertColumnsWidth) and the windows under Views.User and Views.Yun have the same pattern, even on auto-property accessors, so I strip it from all of them together rather than leaving the codebase inconsistent.

In this file I drop both attributes and the now-unused using directive. The method bodies stay untouched. A test should pin down that Convert still returns "" for null and formats numeric input with one decimal place plus "分", and that ConvertBack still returns null. I should also check the rest of the project for any code that relies on these methods keeping their own frame.